This sale docket / bill form has several small problems. When an existing bill is loaded, the Bill To selector is not set. It should show the consignee when the bill was billed to the consignee and the party otherwise, so that edits and reprints keep the right billing target. The duplicate-product check compares against the wrong grid column, so duplicates are not caught. Clicking the new-entry row of the grid tries to modify it as if it held data. The "X" button on the print panel does nothing. And the mail message is not cleaned up when sending the invoice by email fails.

When a bill is loaded, the code fills txtRemarksBill, txtParty, CodeParty and the totals from the first row of the fetched table, but it never touches cbBillTo. The combo keeps whatever index it had before, so a bill that was billed to the consignee can show up as billed to the party. Before I can set it, I need a fact that lives somewhere else. The consignee billing is recorded on the challan receive details. DorBilledConsignee is set and DorBilledConsigneeInvNo carries the invoice number. I join tptSaleDocketRecdDetails to tptDocChallanReceiveDetails on tSchrRecvNo and on SdrGrNo = DorLrNo. Then I filter on the flag, on both invoice-number columns equal to BlNo, on CompId in both tables, and on FnYrCode. ExecuteScalar returning any row means index 1 (consignee), otherwise index 0 (party). This assumes the combo's item order is party first, consignee second, which I should confirm in the designer items.

I use a parameterised OleDbCommand through the existing SetParameters helper, not string concatenation like the FindCode calls elsewhere. BlNo is passed twice because OleDb placeholders are positional. ExecuteScalar returns null when no row matches, so the null check is enough. DBNull could only appear if DorLrNo were null, and the join on it rules that out.

The duplicate-product check loops over dgv1 rows, stopping before the last row, which is the placeholder. It compares txtProduct against Cells[1]. The product sits in column 2, so column 1 is the wrong column and duplicates pass. I need to confirm column 2 against how rows are added, but that is where the product name goes. The loop bounds stay as they are.

The row-modify handler only checks that Rows.Count > 1. If the user is on the trailing new row while data rows exist, it sets flag, records RowIndexNo and reads cells that are empty or null. I add a test for CurrentRow.IsNewRow. I also rely on CurrentRow being non-null whenever Count > 1, which holds when the grid has focus there. A null guard would be cheap if that is doubtful.

btnClosePnlPrint is built in InitializeComponent with the text "X" but has no Click handler, so panelPrint can only be closed through the print flow. I add a handler that hides panelPrint and wire it up in the designer block next to the button's other properties.

In the email branch, mailMessage is declared inside the try block. When something throws (a bad sender, a bad party email or the send itself), the catch shows the message and returns without disposing it. That can leave the attachment locking InvoiceSubTpt.pdf, which the next export overwrites. I hoist the declaration to null before the try and dispose it in the catch when it is non-null. The success path inside the try should be checked to see whether it already disposes the message; I leave that path alone.

For testing: load a bill flagged as billed to the consignee and one that is not, and check cbBillTo. Adding a product already in the grid should be rejected. Clicking the empty new row should do nothing. The X button should hide the print panel. A failed email should leave the PDF free to be exported again.